On the VIP card category management page, the check for admin right 38 only runs on the first load of the page, never on postbacks. A user without that right should get the rights error and a logged denied access on every request, including postbacks.

Right now Page_Load calls admin.CheckAdminPower(38), WriteLog and WriteRightErrMsg only inside the !IsPostBack branch, within the try around BindData. On a postback that branch is skipped, so the check never runs and the page's event handlers go ahead. The fix is to move the check to the top of Page_Load, ahead of the IsPostBack test, so it guards every request. I don't want to copy the check into each handler because that is easy to miss when a new handler is added. Taking it out of the try also probably keeps catch(Exception ex) from treating the request-ending abort as a load error.

The comment about WriteRightErrMsg stays: if it returns instead of ending the request, BindData and the postback handlers would still run. That behaviour still needs a look. The same reordering is going into the other admin pages. A test should check that both a first load and a postback by a user without right 38 get the rights error and one access log entry, and that a user who has the right still sees the page as before.